The pensum page for a person's program (grid of Pensum rows with Consultar, Modificar, Ver and Regresar) has to be served as wv0602 and opened through its encrypted link (user, student's name, person). Today the page's parts carry a different class name, so they don't come together as one page. Consultar also has to fill the package hours, total and balance from the project's balance report procedure.

In this file the grid routines and the refresh logic are declared as a partial class ClassAssignmentPage. The page's entry part (constructors, execute taking user code, student and period, INITWEB) is declared as wv0602, while the security-row part is declared as ClassAssignmentPage. Partial classes with different names compile into two separate classes, so these grid and refresh pieces would be cut off from the page's lifecycle. The link also checksums "wv0602.aspx", so I keep that name and rename this part and the security-row part to match, rather than renaming the entry part.

The refresh routine runs PensumSync and then a balance report that fills packageHourCount, AV34Total and AV35saldo through out parameters, before AssignAttri pushes them to AV33PacNroHor, AV34Total and AV35saldo. I call that report as pro709. That is probably the name the project gives this procedure, but I still need to check that its execute takes (int, string, out, out, out) in that order. A test should open the link for person 7, press Consultar, and check that the three fields are filled and the grid lines appear.